The list of accepted values is not always in valueInfo row order after the sort. Some starting orders leave elements out of place, so values show up in the wrong order. Every input order should produce the values correctly sorted by valueInfo row.

The sort walks gaps from length / 2 down to 1. At each gap it compares acceptedValues entries gap apart by sortKey, swapping the values and keys when they are out of order. The comment says the final gap-1 pass works as a full bubble sort, but a single bubble pass moves each element at most one step toward the start. Any element that still needs to travel further toward the start is left out of place, so the result depends on the starting order. I restart the whole gap sequence whenever a swap happens, by setting gap to length / 2 + 1. The outer decrement then brings it back to length / 2, so the loop ends only after a full run of gaps with no swap. I keep the existing loop rather than rewriting it as a plain repeated bubble sort or a library sort. This keeps the swap of sortKey and acceptedValues as one step, and it is fine for short lists.

Every swap fixes an out-of-order pair, so the count of inversions drops and the loop ends. It can still take many passes on long, badly ordered lists. The change also alters gap partway through a pass. I need to check that the inner loop bound, which probably compares jj plus gap to length, keeps kk inside the list when gap becomes larger. A test should pin down a reverse-ordered list, an input where an element must move several places, and lists of length 0, 1 and 2. Each should end up sorted by valueInfo row, with sortKey still matching acceptedValues.